In the decoration placement code, the grid-neighbour search names its rounded coordinates `depth` and `width`, but they are really a row (from `pos.z`) and a column (from `pos.x`) into `level.Nodes`. This makes the indexing hard to check. Related scoring code uses misleading names too. The names should match what the values mean, with no change in behaviour.

The search around a decoration rounds `pos.z` into `depth` and `pos.x` into `width`. It then scans a square of cells within `scaleInt` of that point and indexes `level.Nodes[depth, width]`. It also builds `LevelPoint(depth, width)` for the bounds check. Elsewhere `LevelPoint` is built as (row, col), as `cp.startPoint.row` and `.col` show. So these are really a row and a column. Calling them depth and width suggests sizes, not coordinates, and makes a row/column swap look plausible when it is not. I'll rename them to `row` and `col`. The loop bounds, the order of the indices and the rounding stay exactly as they are.

The same cleanup covers the scoring code in `GameplayEngine`. There `letScore` becomes `bestScore`. `numEmptyNodes` becomes `numNonSideQuestNodes`, because it counts nodes whose type isn't `SideQuest`, not empty ones. `garb` becomes `northNeighbour`. These are pure renames, so no test should change outcome. Existing placement and stud-rect selection results should stay identical, and that is what I'd confirm.